The popup menu's layout code no longer builds against the current control-extension sizing API. Measuring the menu and arranging it both ask the optional control extension for its preferred size and then convert the result again. That conversion is now wrong. The menu should build again and still reserve exactly the extension's preferred size when the extension is present and visible, and nothing otherwise.

The menu computes `szExtension` in two places: once in the measuring pass, next to the caption and toolbar sizes, and once in the layout pass, before the toolbar is docked right. Both use the same expression. If `myControlExtension` is non-null and `Visible`, they call `GetPreferredSize(Rects.MaxSize)` and then `.Size()` on the result; otherwise they use `Size.Empty`. The preferred-size call probably returns a `Size` directly now, as the usual control method does, so the trailing `.Size()` conversion no longer fits. The fix is to use the returned value as-is in both places.

I considered adding a do-nothing `Size()` helper on `Size` so the calls compile unchanged. I'd rather not: it hides the type and leaves a meaningless call. The null and invisible cases keep yielding `Size.Empty`, so hidden extensions still take no space.

Both sites must change together, or measuring and arranging would disagree about the extension's size. Any other callers that apply `.Size()` to this preferred size probably need the same fix and still need a check. A test should pin three things:
- a visible extension contributes its preferred size to the desired size;
- the arranged layout uses that same size;
- a null or hidden extension adds nothing.